An assembly's page in the inspector shows only the assemblies it references. It gives no way to browse the type hierarchy from the assembly's root types, meaning those whose base type is declared elsewhere, down to the types derived from each. It should, so that users can explore inheritance starting from an assembly.

The Graphs tab on the assembly page currently holds one graph, an AssemblyDependencyGraph built from the helper's GetReferencedDependencies. That graph's children are assemblies. What I want is a root whose target is the Assembly and whose children are MemberInfo nodes that expand through a member-to-member delegate. The existing assembly graph can't express that because it is assembly-to-assembly. So I'm adding a graph keyed on Assembly and MemberInfo. Its root node builds member child nodes from MemberViewInfo, so headings and icons match the member views. The graph title doubles as the root node's heading. The helper provides GetRootTypes and GetDerivedDependencies, and a RootTypesTitle message is needed.

The test I'm adding checks three things against the indexed test assembly. The root node's target must be that same assembly. DependencyDerived must not appear among the roots, since its base type is local. And DependencyBase must expand to exactly DependencyDerived.